When a worker has no earnings slot free for provider pay, PostProviderRecords should post nothing and leave every existing slot exactly as it was. Today it does not stop there. A full set of slots must never break the posting or change earnings that are already recorded.

PostProviderRecords looks for a slot in a fixed order: same description and store, then a zero or negative amount, then a "-PROV" slot for the store when postorder is "A", then a zero or negative "EARNINGS" slot, then a blank description, then any zero or negative amount. When every slot holds a positive amount under an unrelated description, none of these matches and LvEarnIdx stays negative. The code still goes on to the reset and the amount update with that index. That probably throws, or writes somewhere it should not, and the negative index is the real cause.

I want a plain early return right after the search when LvEarnIdx is below zero, placed before the reset. An exception is the other choice, but I think a worker with full slots is not an error the caller can act on. Skipping also matches how the summary should read, so I am adding one sentence there saying that nothing is posted when no slot qualifies. The test fills all ten slots with "REGULAR" at 40 and posts with postorder "S", so the "-PROV" rule does not apply. It then checks that all ten amounts are still 40.